In Flower's IsUsable check, the local variables are named `vector` and `vector2`, which says nothing about what they hold. That makes the distance test against entry points hard to read and review. They should get descriptive names, and behavior must stay exactly the same.

IsUsable first computes the character's position relative to the flower in `vector`. It bails out if `used` is set. For each entry point it then rotates the point with RevisionTurn into `vector2`. It accepts the first one whose squared distance to the character offset is not greater than ENTRY_DISTANCE_LIMIT_SQR. On a match it marks the flower used, fills a RoutineParam with the matching watering point and that entry point, and returns a Decoparts_Flower param. The logic is fine. The problem is that `vector` and `vector2` hide which is the character and which is the entry point, and that matters in a subtraction and in the assignment to `routineParam.entryPoint`.

I'll rename them `charaOffset` and `entryPoint`. The second name matches the RoutineParam field it feeds, which makes the assignment read naturally. `entryPoint` also doesn't clash with the `entryPoints` array, so no other renames are needed. Both are locals, so nothing outside the method is affected. No new test is needed, since any existing checks on flower usability should behave identically.